GetAllSwatMapReports on a farm returns the undeleted swat map reports of every farm in the database, not only the farm it is called on. Anyone viewing one farm's reports can see other farms' reports mixed in. It should return only that farm's undeleted reports, still ordered newest first.

At present GetAllSwatMapReports selects from swatmapreports where deleted = 0, ordered by reportdateticks descending, with no farm condition. The doc comment even says so. The method is an extension on Farm_Desktop and opens that farm's DBInfo.ConnectionString, yet it ignores which farm it is called on. If several farms share the database, every one of them gets back every farm's reports. The fix is to add farmid = @farmid to the WHERE clause and bind farm1.FarmID with cmd.Parameters.AddWithValue. A bound parameter is better than splicing the ID into the SQL text. I also need to update the doc comment so it no longer describes the unfiltered behaviour.

I assume swatmapreports has a farmid column, as other tables probably do; that still needs a check. Callers that relied on seeing every farm's reports also need a look. The error handling, where errors are swallowed without taking the lock, stays as it is. A test should put reports for two farms in one database, some deleted, and check that each farm gets only its own undeleted reports, newest first.